Navigation group screens cannot yet write values to the system objects they show, and cannot release priorities held on them. Operators need to set a value at a BACnet priority, optionally only for a time, and to relinquish priorities, with any failure reported back.

Today the BACnet relay writer class holds only the client factory and implements nothing, so IWriteNavigationGroupLiveData has no real members on this side. The interface now declares WritePoint (value, priority 1 to 16, optional timed override in minutes) and RelinquishPriorities, each returning an error message or null. The relinquisher and the audit logging build on these. I implement both by getting a NavigationGroupsLiveDataClient from the factory in a using block and forwarding the arguments unchanged. The service's answer comes back as is, and the client is disposed on every path.

I do not validate priorities here. PriorityArrayRelinquisher already rejects an empty set and values outside 1 to 16. Keeping the class a thin pass-through avoids checking twice. A test should pin down that each call reaches the client with the same arguments, returns its string, and disposes the client. I still need to confirm the proxy exposes both operations with these signatures.